Updating a business object through the generic SBO provider always aborts with an exception when the object fails validation. Some callers need to push an update even though validation reports errors, for example to save partial or legacy data. They want an opt-in update on the provider where validation errors are still logged but do not stop the update. The default behaviour must stay unchanged.

At the moment the update path calls IsBOValid(bo). If the returned collection HasErrors, it builds the error with FensanixErrors.ErrorUpdatingBO and throws a FensanixException right away. So callers have no way to get the rest of the header-and-lines update to run. ErrorUpdatingBO takes s_log, so building the error probably logs it as well. That means I can keep the call, hold the error in a local, and throw only when the caller wants it. Logging then happens the same way in both modes.

I could change the signature of UpdateBO(bo, bool, bool) or add a parameter to IsBOValid, but that would touch every existing caller and the internal call chain. Instead I'll add a public UpdateBO(T bo, bool throwExceptionIfValidationErrorExists). It sets a private m_onlyLogValidationErrors field, delegates to UpdateBO(bo, false, false), and resets the field in a finally block, so a failed update can't leave the flag on. One catch is that the flag is instance state. If one provider instance runs concurrent updates, the flag would leak across threads, and that concurrency still needs checking. Tests should cover four things: default updates still throw on invalid BOs, the new overload with false completes and logs the error, the overload with true throws, and the flag is cleared after an exception.